The dashboard's bus endpoint routes return raw endpoint objects. Listing a bus's endpoints, or fetching one endpoint by name, should return a stable JSON shape that clients and tests can rely on, including names, consumers, message types and activities.

Right now the endpoints-for-a-bus route returns `bus.Endpoints` as it is, and the single-endpoint route returns the matched endpoint object directly. The JSON therefore follows whatever that internal type exposes. New tests read `name`, `consumers[0].typeName`, `messageTypes[0].typeName`, `executeActivities[0].compensationAddress` and `isStarted`, so the route output needs to be an explicit API model. I am wrapping each endpoint in an `EndpointModel` built from the endpoint. For the list I materialize it with `Select(...).ToList()` so the serializer gets a concrete list and not a lazy projection.

The single-endpoint lookup still matches on `Uri.UnescapeDataString(endpointName)`, and the not-found paths stay the same. `EndpointModel` itself, and probably the stop/start routes, need to use the same shape. That is worth checking. The tests should pin down the property names above and confirm that the list and single-endpoint results agree.